The component wrappers use misspelled identifiers: `VCLCopmonentConverter`, `_LoagVCLLibrary_`, and `VCL_DestroyIntStorge`. These typos are visible to anyone who calls or overrides them, and they make searching the code harder. They should be spelled correctly in every component, consistently.

Each component class applies `Vcl.VCLCopmonentConverter` as its TypeConverter. Its `_VCL_InitializeDefaults` first calls the native class's `_LoagVCLLibrary_`, then `OpenVcl`. Several classes also override `VCL_DestroyIntStorge` and call it from the constructor path when not `FromAddRange`. The names are simply misspelled. Because they are shared across the converter, the native wrapper classes and the base-class virtual method, I cannot fix one file alone. The declarations and every call site and override have to be renamed together to `VCLComponentConverter`, `_LoadVCLLibrary_` and `VCL_DestroyIntStorage`. Otherwise the build breaks, because in C# an override whose base method was renamed no longer compiles.

In this file only the attribute and the load call change. The `OpenVcl` arguments and the `m_InUpdate == 0` logic stay as they are. I am not keeping old-name aliases. That would only preserve the confusion, though external callers of the old names probably need a look. The test that matters is a clean build. The designer must also still resolve the converter, and the storage overrides must still be invoked through the base.